The screen test classes each repeat the same scaffolding. Several declare their own shortcut to the player's money, gems and energy. Some call the campaign manager's level-completion method directly, and the campaign tests keep a private helper for it. Tests that turn on a rewarded video or a Facebook sign-in wrap their bodies in try/finally so the flag is switched off afterwards. The shared test base should provide this once, so that every test class reads the same way. A test that forgets to clean up must not leave a video or a sign-in switched on for the tests that run after it.

Today the menu screen test class declares its own static Units property pointing at GameUnitWrapper.Instance. The event screen tests do the same. The quest tests and the campaign tests write GameUnitWrapper.Instance out in full. To complete levels, the menu tests call CampainLevelManager.Instance.CompleteLevel(LevelKind.CampainNormal, DifficultKind.Easy, i) inline in three places. CampaignTests has a private static Win helper that wraps that same call. Every fixture repeats the same plumbing in slightly different forms.

The bigger issue is cleanup. The Facebook community test sets FB.IsLoggedIn to true and resets it in a finally block. Both supply tests call ReturnWithSupplies, which calls IronSource.Agent.SetRewardedVideoAvailableForTest(true), and each wraps its whole body in try/finally to set it back to false. The ads quest test does the same. These are static switches, so one missed finally would leak state into later tests. The try blocks also add an indent level to the part of each test that matters.

Game already implements IDisposable. Its Dispose resets the PlayerLoop and deletes the temporary data directory. Since xUnit disposes each test class instance after every test, Dispose is the natural place to switch off the rewarded video and the Facebook login on every test, passing or failing. With that in place, the try/finally blocks can go and the tests become flat sequences of arrange, act and assert. I prefer this to a helper that wraps a body in a scope, because Dispose already runs unconditionally and needs nothing from the individual test.

In the same spirit I am moving Units onto Game as a protected static property. I am also promoting Win(level, difficult) from CampaignTests to a protected static helper on Game. The menu tests then drop their own Units and call Win(i, DifficultKind.Easy) in the three places that complete levels. CampaignTests loses its private Win, whose signature matches, so its call sites keep compiling. Its GameUnitWrapper.Instance uses become Units. EventScreenTests and QuestScreenTests get the same treatment, and the quest ads test loses its try/finally. I am also adding a small Rewrite<T>(key, change) helper to Game that loads a saved value, mutates it and saves it. It is for tests that need a stored date moved back. A using Facebook.Unity directive is needed in the base file for FB.

Edge cases. Dispose now resets these flags even for tests that never set them. That should be harmless, because false is presumably the default state, though it is worth checking that the stubbed FB and IronSource accept being reset when they were never touched. Some CampaignTests still keep their own try/finally, probably for other state, and those stay as they are. The order of statements inside Dispose matters little, but PlayerLoop.Reset should still run first, as it does now. The derived classes must not hide Units with a second declaration, or the compiler will warn.

The tests themselves check the behaviour: the Facebook share and friend-claim rewards, the supply payout and its countdown, and the ad quest gems. They should pass exactly as before. The new guarantee is that no state leaks between tests. Running the supply tests and then a test that expects no rewarded video, in one session, would show that the reset in Dispose takes effect.